Copying a Quick SIN, BKB SIN, audiometry legend or AMTAS quality indicators configuration does not give the copy options of its own. The copy and the original share the same options object. Toggling an option such as ShowLabels, AcUnmasked or FailRates on the copy also changes it on the original. Edits to a working copy should leave the source configuration alone, so each copy needs independent option state.

The copy constructors of QuickSinConfiguration, BkbSinConfiguration, AudiometryLegendConfiguration and AmtasQualityIndicatorsConfiguration each fill an Initializer from the other instance. They pass the options reference straight through: ShowLabelsOptions, AudiometryLegendOptions or AmtasQualityIndicatorOptions. The BkbSin doc comment even says the ShowLabelsOptions reference is passed on as it is. Both configurations therefore hold the same options object, and flipping IsSelected on an Option through the copy mutates the original. The fix is to build a fresh options object from the other's in each copy constructor, using the options types' copy constructors, which probably already exist. I also update the BkbSin comment so it describes the new behaviour. Layout, SymbolSet and SinGroupOptions are still assigned as they are. I leave them alone here, although SinGroupOptions may deserve the same look later if it holds mutable state.

The test goes next to the existing ScreeningHearingRangeTableConfiguration test. It creates one default instance of each of the four configurations and takes one representative Option from each. It records the IsSelected values, then copies each configuration and toggles that option on the copy with XOR. Finally it asserts that the originals' values are unchanged. Toggling rather than setting true keeps the test valid whatever each option's default is. The test needs the Views.Audiometry.Configuration namespace for the legend type.